Asking a DataWindow for the object type of a computed field such as c_double returns Column instead of ComputedColumn. Code that branches on the object type then treats computed fields as data columns. Computed fields should report ComputedColumn, and ordinary columns should still report Column.

The constructor looks up the graphic object by m_Name and sets m_Type through an is-chain. The chain tests GraphicObjectColumn first, then GraphicObjectButton, and only after those GraphicObjectComputedColumn. A compute object lands in the Column branch, so GraphicObjectComputedColumn probably derives from GraphicObjectColumn, and the computed branch is never reached. I could add an exact-type comparison on the Column branch. Moving the more specific type ahead of its base is simpler, and it keeps the is-semantics the rest of the chain relies on.

Other subclasses of GraphicObjectColumn, such as GraphicObjectBlobColumn, still need a look. If any of them should map to its own dwObjectType, it also has to come before the Column check. A test should build a DataStore with a compute field and a plain column. It should assert that the compute field reports ComputedColumn, the plain column still reports Column, and a button still reports Button.